The challenge screen's debris slots show the wrong denominator in their count. It reads "owned/1" where it should read owned against the number of pieces needed to combine the item. Players then can't tell how close they are to a full set. The count should show the real requirement.

IcActivityTiaoZhanUI fills each debris slot's NumStr from GetDebrisCount(pInfo.m_iItemId) over pInfo.m_iItemNum. The plunder entry's m_iItemNum is apparently 1 here, and the tests reflect that: they expect "0/1" on the first page, and "left/1" after combining. The amount needed to combine is the debris item's m_iVNum1. The combine test already subtracts debris.m_iVNum1 from 12 to get the remainder. So the denominator should come from pItem.m_iVNum1, the item already being put on the slot, and not from the plunder info. The slot then agrees with what the combine actually consumes.

The tests that hardcode "/1" have to change. The challenge screen test should look up the first page-0 entry of GetLueDuoList, search its item, and expect "0/" plus that item's m_iVNum1. The combine test should expect left over debris.m_iVNum1 once the answer redraws the screen. With these, the tests pin the denominator to the item data and not to a constant.